Several tests build small .xlsx input files by hand with NPOI: create a workbook, add rows, write it to the temp folder. The same boilerplate is repeated in each test, which makes the test data hard to read. Each test should state its sheet contents in one line.

In this file, one test builds a workbook with a "编号" header and 40 rows numbered "001" to "040". It writes the workbook to the temp folder as trial_40.xlsx using XSSFWorkbook and a FileStream. The name-import tests in another file repeat the same steps for their own sheets. Only the file names and row contents differ between them, so I am moving the shared work into a static helper on TestDb, which already holds the database setup. The helper takes a file name and a params array of string rows. It writes each row's cells in order to "Sheet1" in the temp folder and returns the path.

Here I pass the header row concatenated with the 40 generated rows. That makes a single string[][] for the params argument. The sheet contents and file path stay the same as before. The NPOI and System.IO usings are no longer needed in this file, so they go. Nothing in the test assertions changes. The existing tests still run against the same files, so they serve as the check.